The mobile headset view model can crash when it has no product, or when its product isn't the SPTHRX kind. Tearing down event handlers and populating the preset mode list should tolerate these cases instead of throwing on the main thread.

Right now RemoveEventHandlers calls the base and then unsubscribes OnPCModeButtonRemappingChanged from BaseHeadsetsProduct with no null check. If the view model is torn down before a product is assigned, or after it is cleared, that throws. The preset list code has a similar issue. When PresetModeList is empty it calls AddRemappableButtonFunction on BaseSPTHRXProduct.AllRemappableButtonFunctions. The existing comment admits this assumes BaseSPTHRXProduct is non-null whenever BaseHeadsetsProduct is, and that assumption probably fails for headsets that aren't SPTHRX.

My fix is to return early in RemoveEventHandlers when BaseHeadsetsProduct is null, still after calling base. I'll also only fill the list when BaseSPTHRXProduct is non-null, and update the comment. One consequence: for non-SPTHRX products the list stays empty. The surrounding comment says the list is filled only once, but an empty list means the fill will be tried again on later calls. The selection refresh after the fill still runs against the empty list, so it needs a look to confirm it copes with that. Tests should cover teardown with a null product and list population with a headset that isn't SPTHRX, and check that neither throws.